The grey card style for Border keeps the base card's visual-state behaviour, so a grey card probably changes colour on pointer-over or press. A grey card should stay grey in every interaction state, with its stroke unchanged, so it looks consistent wherever it appears.

Right now EvdevanCardGrey is based on EvdevanCard and only overrides BackgroundColorProperty with CardGrey, plus its own stroke. Setters that the base style adds for VisualStateManager.VisualStateGroupsProperty carry over unchanged, so the base style's state colours still apply to the grey card. That is probably why it flips away from grey when hovered or pressed. Overriding the background alone cannot stop that, because the visual states win once they fire.

I'll set the background through the existing BackgroundSetter helper, which keeps it in step with how other styles set it. Then I'll supply a VisualStateGroups setter built with CommonStates, passing CardGrey for all three state colours so every state resolves to grey. Copying the base groups and patching them would be more fragile than rebuilding them. The stroke setter stays as it is. A test should apply EvdevanCardGrey and check the background is CardGrey in each common state.